The change-counter download and upload jobs keep downcasting the change-counter loader to SpecialCommFunctionChangeCounter and a linked transaction to VvoG3Transaction, even though nothing else is ever stored there. These casts clutter the code and hide type mismatches until runtime, where a failed `as` gives null and then throws. The wanted outcome is type checks at compile time in every affected job, with runtime behaviour unchanged.

In this job the state machine reads the change-counter list through ((SpecialCommFunctionChangeCounter)changeCounterLoader).ChangeCounterList in two places. One is seeding ExpectedAfterDownload from CounterInstance. The other is the call to CommJobUploadP3.SetStateForUnknownParameter. Building the packet pulls di.LinkedTransaction through "as VvoG3Transaction". The cast and the `as` only make sense if the declared types are broader than what is actually stored. A wrong `as` would hand back a null trans that only fails later, far from the cause. The sound fix is to declare changeCounterLoader as SpecialCommFunctionChangeCounter and give upDownloadItemP3.LinkedTransaction the type VvoG3Transaction, then drop the casts at the call sites. Sprinkling null checks after each `as` would keep the weak typing and spread defensive code through every job.

The declarations probably live in shared base or item classes, so every job that touches the loader has to follow in the same step. That includes the ones that also cast ChangeCounterList to ChangeCounterArrayList, cast the result of GetItem to ChangeCounter, or cast devData to InstanceVariables. Those members probably need matching typed signatures, and that still needs a look. I am leaving the element cast ((ChangeCounter)changeCounters[i]) and "items[i] as upDownloadItemP3" in this file alone. Behaviour should not change. A test should check three things: that the solution builds, that ExpectedAfterDownload still starts at each counter's current value, and that unknown parameters get the same states after a successful change-counter read.